The private fields in ServicioDrivers have meaningless names, biq and bir. A reader has to go back to the constructor to learn that one holds the SistemaWindows instance and the other holds the Bitacora log. This makes the pnputil enumeration, the driver deletion and the registry lookups harder to follow and review. I want these fields to have descriptive names that match the convention now used in the other service classes, such as ServicioJuegos and ServicioLimpieza. Behaviour must not change at all. Only readability and consistency across the services should improve.

ServicioDrivers keeps two private readonly fields that the constructor fills from its sistema and log parameters. The names biq and bir tell nothing about what they hold, and it is unclear why they were chosen. They appear in several places. The enumeration method calls Procesos.Ejecutar with /enum-drivers and with /enum-devices /drivers. It logs an Aviso when pnputil cannot run. The deletion loop calls /delete-driver with the package's OemInf. A helper reads the Active value under DriverDatabase\DriverInfFiles and, if no folder comes from it, falls back to the default value.

The sibling services are moving to an underscore-prefixed naming scheme. SistemaWindows becomes _sistema and Bitacora becomes _log. I will use exactly those two names here so a reader can move between the services without relearning field names. Other names are possible, such as _procesos or _bitacora, or dropping the fields in favour of primary-constructor parameters. Each of those would break that consistency or reshape the class beyond a rename, so I am not using them.

The class is partial, so other parts of ServicioDrivers may also refer to biq or bir. I need to search the whole project for both identifiers and rename every use in those parts too. If I miss one, the build fails, which is at least loud rather than silent. The constructor signature stays the same, and so do the parameter names sistema and log, so callers are unaffected. No strings, arguments, timeouts or exit-code checks change.

Because this is a pure rename, existing tests should pass unchanged. They should still cover three things. A Win32Exception, InvalidOperationException or IOException from Ejecutar should produce an empty InformeDrivers carrying the exception message and should log an Aviso. A zero exit code from /delete-driver should count as a deletion. The registry lookup should fall back from Active to the default value when no folder comes from Active. A clean compile plus those tests is enough evidence.